Job 2 hands exported values to the DatenLoader per project and per data set. When one project has several data sets in use, rows from a data set appear to be imported more than once, so the archive ends up with duplicate rows. Each data set of each project should get exactly one loader run per export, so every row lands in the archive once. A data set that has only bad values should still give an empty archive file rather than breaking the run. The test should cover a project with two used data sets.

Where the project list is built, the code adds `prj` to `Projects` whenever it is not null. It does not check whether a project with the same `ID` is already there. That code probably runs once per data set or data point, so a project with two used data sets ends up in the list twice. Each copy then probably triggers its own loader run for every data set of that project, and rows get imported twice. The existing test never caught this because project Pumpe only had DS 4, which holds bad values only. DS 5 had no data points, so there was only one Pumpe entry.

The simplest fix is to add `prj` only if no entry with the same `ID` exists yet. I could also deduplicate later, where the loader runs are started. But keeping the list unique at the source means nothing downstream has to guard against duplicates. The `e`/`ex` error handling just before it stays as it is. Matching on `ID` rather than by reference matters, because each lookup probably returns a new project object.

For the test, I add a `DATAPOINT` for server 1 with item "K.Neu", time event 9, DS 5 and group 1. This gives Pumpe two used data sets. I save the config before calling `Start`, so `Client` can no longer be started inline in the `using`. I wait for both the Kessel DS03 archive and the Pumpe DS05 archive. The DS04 archive should be empty, since it has bad values only. The DS05 rows must be non-empty and all distinct. The old assertions about the `.ERG` status -1030 and the missing DS05 file no longer fit and go away.